Derived and generated form code often holds an ItemBase object rather than its position index. Today it has to unwrap CpPx by hand before it can call the item-position helpers m9 and n6. Callers should be able to pass the item itself, so the code reads more directly and index mistakes are less likely.

In FormSuper, m9 takes a position, a value and a status. It looks the item up with nb(pm_Px) and works on that. n6 takes only a position. Elsewhere, the calls are being reshaped. nc is to take two positions instead of items plus an index, and the derived-calc code is to pass positions into mr. So it makes sense for these two helpers to accept whichever form a caller already holds. I will add ItemBase overloads that forward pm_Item.CpPx to the existing integer versions. I will not change the integer signatures, because existing callers use them. Forwarding keeps the lookup and the status handling in one place, and the behaviour stays identical.

The edge cases need a look. A Nothing item will throw when CpPx is read, and the integer path does not have that failure. An item whose CpPx does not match its current slot would also misroute. Overload resolution is another concern: a caller that passes an untyped Object may now bind differently, so I should check call sites built under Option Strict Off. A test should assert that m9(item, v, s) and m9(item.CpPx, v, s) have the same effect, and likewise for n6.